The Setpoint Delay Time field in the arc management configuration forms accepts negative values, and entering one makes the value conversion fail with an overflow. It also caps entry at 32767, although the device value is a 16-bit unsigned number. The field should accept exactly the values the device can hold.

Right now SetpointDelayTimeNumUpDown has its Maximum set to 32767 and its Minimum set to -32768. That is a signed 16-bit range. The binding's Conversion, however, calls Convert.ToUInt16. The existing comments already note the consequence: a negative entry such as -5 throws OverflowException when UserValueConverted is read, and the upper half of the unsigned range cannot be entered at all. The cleaner fix is to make the control range match the unsigned conversion instead of clamping or catching the exception inside Conversion. Clamping would silently change what the user typed. Catching the exception would only hide the bad input.

I'll raise Maximum to 65535 and drop the explicit Minimum. Without it the control probably falls back to its default minimum of zero, but I should confirm that the custom numeric control doesn't override that default. The same control appears in several configuration forms, so each designer needs the same edit. The comments in the code that sets up each binding also need updating to describe the 0..65535 range. Tests should cover 0 and 65535 converting cleanly, and the control refusing values below 0 and above 65535.